The section comments in LicenceWindowTests are still labelled with internal codes such as "J80" and "J81". These codes mean nothing to someone reading the tests. The headings should simply say what each group covers, the licence window and the premium prompts, so the file reads plainly and matches the other test files.

LicenceWindowTests splits its tests into groups using ruled comment banners. Two of these banners start with a code, "J80 licence window" and "J81 premium prompts". These labels point to an outside numbering scheme that a reader of the file cannot look up. The same kind of code appears across the other window test classes: Export, Properties, CreateAndOcr, FormsAndProtect and Markup. A MainWindow comment also cites an issue number. All of these are being cleaned up together, so this file should follow the same style and not keep a leftover.

The edit touches comments only. The banner text becomes "Licence window" and "Premium prompts", with a capitalised first word, and I pad the dashes so each rule stays the same width as before. The test methods, the Key constant and the [AvaloniaFact] attributes stay exactly as they are. Nothing changes how the code behaves, so no test needs to change. The only check is that the suite still builds and runs the same way.